On the "Mis Servicios" page, the service items are duplicated each time the user navigates back to the page: every reload appends another full set of items to the horizontal list. The scrolling body also runs past the bottom edge of the screen, so its lower part cannot be seen. The page should show each service exactly once and keep its body inside the visible area.

CargarServicios runs on every visit. When the load succeeds, it builds one ServiciosMisServicios control per entry in datos_detalle and adds each one to contenedorCategorias. It never empties that container first, so the second visit shows two copies and the third shows three. The simplest fix is to clear contenedorCategorias.Children right before the foreach. The container then holds exactly the latest result, and an empty datos_detalle leaves it empty instead of showing stale items. I considered loading only once, behind a flag, but that would stop the page from picking up changed data, so clearing and rebuilding is better. The clear happens only on the success path, so a failed load probably leaves the previous items in place, which seems acceptable.

The layout bug comes from the constraints in the RelativeLayout. ScrollGeneral starts at Height * 0.20 but its height is set to the full Height, so it extends 20% past the bottom. Making its height Height * 0.80 makes it end exactly at the bottom edge. A test should open the page, navigate away and back, and check that the item count equals the length of datos_detalle.